The warning pop-up about a collected volume not being informed can only be confirmed. There is no way for the user to go back and dismiss it with a negative answer. Add a back action that closes the pop-up and reports "no" to the caller. That lets the flow tell confirmation apart from cancellation.

Right now the view model exposes a single command, AvisoVolumeColetadoNaoInformadoPopUp, which calls Concluir(true). It also overrides RunAsync to coalesce a null result from the base into false, so a pop-up closed without an explicit answer reads as "no". The user still has no button that explicitly answers "no". I'll add a BtnVoltar command in the constructor that calls Concluir(false), mirroring the confirm command. The view probably needs a back button bound to BtnVoltar, and I still need to check the XAML for that.

Since the negative path now has an explicit command, I'm dropping the RunAsync override. That also lets me remove the Threading, Tasks and PresentationExecutionContext imports. The catch is that a pop-up closed some other way, such as the hardware back button, may now return null instead of false. I need to check that callers of this pop-up handle a null bool? correctly. A test should pin down that executing BtnVoltar yields false and that the confirm command yields true.